The test helpers repeat the same xdotool command that waits for a window by title and focuses it. It is copied, with small differences, into several places. I want that wait-and-focus step written once so every test finds windows the same way and a title or flag fix happens in one place.

Right now `Press` builds "search --sync --onlyvisible --name <title> windowfocus --sync" and then sends "key" in a second call. `EnterSerial` inlines the same search for "LectureRecord 2005 Installation" but chains "type" into that single invocation. `StartOpensTheWindowAndStays` runs only the search, with no focus step. These three drift apart, so I'll pull the wait-and-focus into one shared helper taking the title. `Press` becomes that helper plus "key", and `EnterSerial` becomes that helper plus "type" and its existing Tab/space call. The start test will also use it.

I could keep one xdotool invocation per action by handing a trailing command to the helper. Separate calls are simpler, though, and `Press` already splits them. Because "windowfocus --sync" waits until focus is set, the later "type" should land on the same window. One side effect: the start test now also needs the window to accept focus, which is slightly stricter and probably harmless. Titles are still wrapped in plain double quotes, so a title containing a quote would still break the command. The existing tests should run unchanged to confirm the behaviour holds.